Several keyword interactions have no regression coverage in the effect tests. A timeless entity should undo the game's slow motion, but when the game is paused (time scale 0) it should stay at a normal time scale of 1 rather than an infinite one. Timeless should stop pushes from moving the entity until it ends. A transmute listing the same material twice should still apply it. A heat resistance with a duplicated parameter, granted while a ward blocks it, should halve damage only once when unblocked. These cases need tests so they do not regress.

The fixture already provides what these cases need: a player and an enemy, `EngineLoop.RunFrames` to step the headless loop, `HeadlessWorld` helpers that build keyword, push and damage-over-time effect groups, a `SetField` helper for private keyword fields, and the `m_liLoggedExceptions` and `m_liDamage` collections that earlier tests assert against. No runtime code changes here. The work is to pin behaviour the game should already have, so each test checks one rule and ends by asserting that no exceptions were logged.

For timeless under pause, I apply the keyword group to the enemy, run a frame, and confirm `bHasKeyword<TimelessKeyword>()`. I then set game time through `GameTime.SetGameTimeScale`. At 0.5 the enemy's `fTimeScale` should be 2, which cancels the slow motion. At 0 a naive inverse would divide by zero, so the important assertion is that it reads 1. `GameTime` sits in `ELLEDEX.World`, so the file needs that using directive. I set the scale back to 1 before running frames, so the keyword can expire and the paused state does not leak into later tests. I also assert that timeless is gone after 40 frames, so the group's 0.5 duration is seen to run out.

For push blocking, I make the player timeless and apply a push from the enemy in the same setup. After 10 frames, timeless should still be active and the z position should still be 0 within three decimals. After 30 more frames timeless should be gone. A second push with 60 frames of movement should then carry the player past -0.5 on z. That second half matters: it shows the first push was stopped by timeless and was not simply too weak or pointed the wrong way. It also shows the block really lifts once the keyword ends.

The transmute case uses a keyword entry whose parameter list holds the same `EntityMaterialData` twice. Duplicate parameters are an easy place for code to dedupe badly, cancel the value out, or trip on an index, so I assert with `Assert.Same` that the enemy's `MaterialData` becomes the stone asset after one frame.

The blocked-resistance case is the most involved. I create a `HeatResistantKeyword` with a 0.5 damage multiplier and the heat damage type. A 0.5-second ward lists that keyword in `liBlockKeywords`. A 5-second resistance group applies the keyword with the heat parameter listed twice. I apply the ward, then the resistance while it is blocked, and run past the ward's end. I check that the ward is gone and the resistance keyword is now present. I then burn the enemy with 10 heat over 2 seconds for 40 frames.

The first damage record's total should be 1.25. I take that figure as what the burn deals over those frames with one halving. If the duplicate parameter caused the multiplier to apply twice when the keyword is released from the block, the total would come out lower. I need to check which entry `m_liDamage[0]` captures, most likely the burn's accumulated record, to be sure the index is right.